When stepping over a call, the return address computed from the current PC is wrong at the top of ROM. A PC of MaxRomSize - 1 yields MaxRomSize, which is past the last address, instead of wrapping to 0. Also, the processor-state dialog is never released after it closes.

Right now the call handling takes CurrentPC + 1 as addrOfReturn and only resets it to 0 when it is strictly greater than MaxRomSize. The existing comment says a value equal to MaxRomSize is kept because the test is strictly greater. MaxRomSize is the ROM size, so it is one past the last valid address. That means a call at the last address produces a return target that doesn't exist. The fix is to wrap when addrOfReturn >= MaxRomSize, and to update the comment so it describes that. The sibling debugger classes have the same off-by-one and get the same correction, so all of them agree. A test should pin PC = MaxRomSize - 1 → 0 and PC = MaxRomSize - 2 → MaxRomSize - 1.

Separately, stateChecker is shown modally and its OnProcessorState handler is unhooked, but the form is never disposed. A modal form that is closed is not disposed automatically, so it and its resources linger. I'll call Dispose right after unhooking and before rereading CurrentPC through GetPC. Nothing after that point touches the form, so disposing it there is fine. The other debuggers' dialog calls get the same treatment.